When a battle ends, the result screen shows the outcome, time, coins, experience and the player list. The only thing a player can do is close it. There is no way to go straight from the result to a replay of the match that just finished. Players should be able to open the game review from the result screen whenever a record of that game exists. When no record exists, no review option should appear.

Today BattleResultUI wires only BtnClose in OnLoad. SetUI fills the labels from uiParams and builds the player list text. To support review, the screen needs a second button and must remember which game it is showing. I'll have callers pass a RoleHistoryData as uiParams[5] and keep it in a field. I use an `as` cast so a missing or mismatched object becomes null. The button's visibility then follows that: if there is no record, the review button stays hidden. That avoids a click that would dereference null in the handler. One catch: `as` doesn't protect against uiParams being shorter than six entries. That would still throw, so every caller that opens this UI probably needs checking to make sure it passes the extra argument, even if it passes null.

On click, I look up the full GameHistoryData through GameRecordModule.GetGameHistory using the record's GameHistoryId. I then open theGameRecordReviewUI with it, the same way other mutex UIs are opened. I'm not building the history inside the result screen, because the record module already owns that lookup. GetGameHistory might return null for an unknown id, so it's worth checking how the review UI handles that. Tests should cover three things: the button is hidden when no record is passed, shown when one is, and clicking opens the review with the matching history.